The agent-list async call hands back the whole AsyncUserState as its completion UserState. The client and country list calls hand back the caller's own Object. Callers of the agent list therefore get a different shape. It should return the caller's Object like the others, so callers can treat all three alike.

Today the agent-list completion handler in the business layer copies Cancelled and Error and then sets UserState to the AsyncUserState wrapper itself. The client and country handlers pass its Object instead, and a comment in the agent-list handler notes the mismatch. A caller who attaches its own state through Object gets it back from the client and country lists but not from the agent list. I'll change that handler to pass lUserState.Object so all three behave alike. I won't touch the other two, since theirs is already the shape callers expect. Any existing code that reads the agent-list UserState as an AsyncUserState probably breaks, so I still need to check for such readers.

The online test for GetAgentListAsync should set s.Object to a known value, such as "mine", before starting the call. Then it should assert that the completed args' UserState equals that value, not the wrapper. The existing check that the agent logon sees exactly one entry, key 20, stays as it is.